The Expedition importer no longer builds against the current RT_PCB interop surface. Several enum members it references have been renamed: board-side projection values for 3D bodies, the mechanical layer partition used for board cutouts, the set-operation value used when merging cutout contours, and the confinement style used for keep-out rooms. Importing should compile and behave as before. Top and bottom 3D bodies should still project to the correct side, cutouts should still land on mechanical layers and merge open paths into one region, and zero-height rooms should still act as keep-outs.

This file writes its values through RT_PCB enums: TBoardSide for 3D body projection, TLayerPartition for the cutout region's layer, TSetOperation for the contour union inside ClipSetSet, and TConfinementStyle for the room kind when fHeight is 0. The names it uses now (eBoardFront, eBoardBack, eMechanicalPartition, eSetUnion, eRoomKeepOut) no longer match the interop definitions, so the file fails to compile. The other files being changed show the same cause. Their TV6_Layer, TShape, TTextKind, TDielectricType and TLayerPartition members are being moved to names such as eV6_BottomLayer, eCustomShape and eV7_TopSolder.

The fix is a rename of each member to its current equivalent. eBoardSide_Top and eBoardSide_Bottom replace eBoardFront and eBoardBack, matching the fSide check against TMESide.eTopSide. eMechanicalLayers replaces eMechanicalPartition, eSetOperation_Union replaces eSetUnion, and eConfineOut replaces eRoomKeepOut. I could add a local alias layer or cast raw integers, but that hides whether the meanings still line up. Mapping name to name keeps each call readable and leaves the control flow alone. That includes the Replicate snapshot after each successful union and the layer choice between Top3DBodyLayer and Bottom3DBodyLayer.

The risky part is meaning, not syntax. I need to confirm that eConfineOut is the keep-out semantics and not just a nearby value. I also need to confirm that eMechanicalLayers passed through V7LayerHelper.ToTV7 resolves to the same layer the cutout used before. Other files in the importer probably reference stale names too, so I'll grep for the old identifiers. A test should import a part on each side and check its body projection. It should also import an open-path cutout and check that a single merged BoardCutout region sits on the mechanical layer. Finally, a zero-height room should come out as a keep-out with scope "All".